When a thermocycling, pressure or scanning program is loaded from XML and its content is bad, the parser raises a managed error under a code whose name does not follow the naming used for error codes elsewhere. It also does not make clear that the failure is about what is inside the file. The error code set is being tidied up, so the parser must report every content failure under the renamed code. Callers and operators should see one consistent code for "XML content invalid", and the detailed messages they get today should stay exactly as they are.

Today the XML parser raises `ManagedException` with `ErrorCodes.XMLInvalidFile` in every failure path. That covers the catch blocks around deserializing the three program types (thermocycling, pressure, scanning), whose message adds the inner exception's message. It covers the raw string pre-checks, which look for tags like `<Duration>`, `<TempHP>`, `<Pressure>`, `IlluminationID` and `ExposureTime`, and also compare step counts against temperature or pressure counts. It covers the structural checks on the deserialized objects: null or empty lists, duplicate ids, negative slopes or iterations, inconsistent loop bounds, and illumination id or exposure time problems. Finally it covers the range checks that take min/max limits for exposure and temperature and a max limit for pressure.

All of these failures are about the file's content and not about the file itself. They are exactly what the renamed code `ErrorCodes.XMLFileContent_Invalid` is meant to express. The rename probably happens in the error code definition alongside this work. Once the old member name is gone, this file stops compiling until every reference moves. So the work here is mechanical: point each throw at the new member and leave the message strings untouched. The messages already carry the specific reason, such as "Steps list is empty" or "An exposure time is out of range [min - max]", and callers may show them to users.

I considered two other routes. One is to keep `XMLInvalidFile` as an obsolete alias next to the new name. That leaves two names for one condition and invites new code to keep using the old one, so I'd rather make a clean switch. The other is to split the failures into finer codes, since the checks clearly fall into groups (missing tag, inconsistent id, negative value, out of range). That changes behaviour for any caller that branches on the code, it is a larger design decision, and the text already says what went wrong. I am not doing it here.

Some edge cases need a look. If the enum member's underlying numeric value changes along with the name, anything that persists or maps codes numerically changes too: logs, a UI lookup table, or a remote protocol. I still need to check how `ErrorCodes` values are consumed. The thermocycling check that returns early when both the steps and loops lists are null is not a throw, so it is unaffected. The exception type and the control flow stay the same everywhere; only the code identifier changes.

Beyond this file, I need to search the whole solution for remaining uses of `XMLInvalidFile`. That includes other parsers, UI code that switches on the code to pick a localized message, and existing tests that assert on it. Any resource or translation keyed by the enum name probably needs the same rename.

For tests, I want a few representative invalid inputs for each program type to throw `ManagedException` carrying `ErrorCodes.XMLFileContent_Invalid`, with the message text unchanged. Good candidates are a malformed document that fails deserialization, a file missing `<Duration>`, a scanning program with an empty channel list or a zero exposure time, and a pressure program whose temperature falls outside the given range. Asserting on both the code and the message keeps the rename from silently changing what users see.